The service catalog, service desk, reservations, helpdesk configuration and asset assignment features ship without their permissions, access levels and base data in existing databases. Installations need these records seeded automatically on startup so that users can be granted access and the features work.

The service keeps an ordered array of data seeders, each tagged with a ticket comment, and probably runs any that have not yet been applied against the database. The newest entries end with AgentTypeIntuneDataSeeder and AddMissingTranslationsByKeyDataSeeder2. Nothing in that list creates the service catalog permissions and data, its access levels, or the missing permissions for service desk, reservations, helpdesk configuration and asset assignment. That is why environments lack them. The new seeder classes live in other files. Here I only append instances to the end of the array. I append rather than insert because order likely matters for tracking which seeders already ran. The service catalog data seeder should come before its access levels seeder, since the levels probably reference its permissions.

I still need to check how applied seeders are recorded, probably by type name, so that each new one runs exactly once. I also need to check that every seeder is idempotent when a permission already exists. A test should confirm that all six seeders are registered in this order. It should also confirm that running the full list twice on a fresh database leaves a single copy of each permission and access level.